The UI tests that drive the program's modal dialogs are flaky. Each test starts a timer and, on its first tick, assumes the dialog it is waiting for is already open and ready. On a slow or busy machine the tick can arrive before the dialog is shown, or while the program is still setting up. The test then clicks, types into or reads a form that is not there yet, and it fails or hangs for reasons that have nothing to do with the code under test. Every dialog-driving timer should wait until its form is really ready.

Today every dialog test works the same way. A Windows Forms Timer is set to 300 or 500 milliseconds, the code that opens a modal form is called, and the Tick handler stops the timer and acts on the default instance from CompWord24.My.MyProject.Forms. That instance might be frmCapitoli, frmEditaArticoli, frmRiepilogo, frmMedie, formMessaggi and others. The only thing that keeps the tick behind the dialog is the interval. Nothing checks that the form is visible or that the program has finished its own preparation.

That is the cause of the flakiness. The interval is a guess about how long loading takes. When loading takes longer, the handler fills grid cells, calls ClicMenu, sends keys or reads labels on a form that has not been shown yet. It may also do this while the program is still inside its own message pumping. The Banco module already looks for DoEvents on the stack, and InPreparazione probably builds on that. Keystrokes from SendKeys go to the wrong window. Values written into FGrid1 can be overwritten by the form's own load code. A dialog that never receives its closing click leaves ShowDialog blocked.

I don't want to lengthen the intervals, because that only moves the guess and makes the whole suite slower. I also don't want to give each test its own wait loop. Instead I'll add one small helper to Banco, Pronto(F As Form). It returns F.Visible AndAlso Not InPreparazione(). Every handler then starts with "If Not Pronto(...) Then Return". An early tick then simply does nothing, and the timer tries again at the next interval. Because the check sits before T.Stop(), the timer keeps running until the form is ready. The structure of each test stays the same, and the fixed interval becomes a polling period instead of a deadline. Putting the helper in the shared module also lets the same guard go into InserisceArticoli for frmGestioneArticoli, and into the frmCalendario test of the documents suite.

There are some edge cases. In the ReportImportiComputo test the handler counts ticks in N to run two steps. The guard has to come before N += 1, so that only ready ticks are counted. Otherwise an early tick would use up the first step and the keystrokes would never be sent. In the test with two timers, the Foglio timer opens the chapter window from FL itself. It should wait on Pronto(FL), and only then start the Capitoli timer, which in turn waits on frmCapitoli. Reading a form through My.Forms probably creates a default instance if none exists. That instance is not visible, so Pronto correctly reports false instead of throwing. One risk remains: if a dialog never appears, the timer now ticks forever instead of acting on a missing form. I should look at how the test runner limits a test's duration.

Nothing in the tests changes apart from the guard. Each handler keeps the same steps and assertions after its check. I need to go through every test file that drives a dialog with a timer so that none is missed. The files I know about are this one, the documents tests and Banco itself.

As for tests, the suite should pass reliably when the dialogs are slow to open. Pronto itself is worth pinning down: it is false for a form that is hidden and true for a shown form once the program is no longer preparing. Counting handlers, like the one in ReportImportiComputo, still need to reach their final step exactly once.